When I pick a client for a new opportunity and then fill in the form, my entries are lost when the screen shows again, for example after adding a comment. Only the client's defaults get saved. The picked client should load once, and what I typed should be what gets saved.

Today the client picker serialises the client, its id and its line id into a JSON-like string. It escapes that string with Uri.EscapeDataString and returns with GoToAsync("..?ItemId=..."). Shell keeps that query on the page and applies it again whenever the screen shows. So the ItemId setter probably hands the same value to SetClientId again and reloads the client's defaults over what the user entered. The view model sets ItemId back to null afterwards, but that only calls SetClientId(null), which does nothing, and it does not clear the query Shell holds.

I could guard the view model against getting the same value twice, but that is fragile. Instead I'll pass the value through the GoToAsync overload that takes a parameter dictionary, keyed by nameof(NewItemViewModel.ItemId). Shell does not keep those, so the value arrives once. No escaping is needed, so the System import can go. I'll reword the ItemId doc comment and the comment at ItemId = null to match. The test should pin this down: after picking the client, type a volume, pick values in the pickers, enter sale and product types, add comments (which leaves the screen and returns), save, and assert the server row holds the typed values rather than the defaults.